When a pipe spec or thickness field is left blank, the calculation code splices an empty string into a script expression. The expression then breaks, or the digit check fails on an empty string. An empty thickness or a spec with no numeric part should count as zero, so these calculations return a result instead of failing on incomplete input.

NumericOperand rejects non-numeric thickness values, but it returns an empty input unchanged. The comment at the A01004006 case even says so. SplitFromSpecToVar returns "" when sSpec is empty. When a spec like "DN" has no digits, dotValue stays "" and that becomes the return value. Either way an empty operand lands in expressions such as m_PI + "*" + vParam11, and SControl.Eval will probably choke on them. The character-array digit check also indexes cStrArray[0] without first checking the length, so an empty string fails there on the index.

The fix is to return "0" at the empty point in each helper. Checking for empty at every call site would scatter the same check everywhere, and every caller feeds script arithmetic where zero is a sensible neutral value. I also guard the digit check with cStrArray.Length > 0 so an empty string reports false. The condition dotValue != "" || dotValue != null is always true, so the branch always runs. The ternary handles the empty case inside it. I update the comment in A01004006 to say that empty means 0. Tests should cover an empty ppHeat, an empty spec, and a digit-free spec, all evaluating as 0. They should also check that an empty string gives false from the digit check rather than failing on the index.